The mobile pages lose their context on several redirects. The warning page reached from the equipment view and the success page after entering a service call cannot link back to the equipment: one sends no key or id, the other names the equipment under a parameter the error page does not read. A mobile login with no return address should open the equipment list, but it probably ends on the error page instead. The equipment's item list should also load as an equipment list. These paths need to work end to end.

When the equipment view hits error code 7, it sets ViewBag.MobileAccessToken and ViewBag.EquipmentID and then calls RedirectToAction. ViewBag does not survive a redirect, so the Error page gets neither value. The success redirect after a service call passes the equipment as equipmentID, while the Error page reads id when it builds its "back to equipment" link. I will pass key and id as route values in both places, using id, so the Error action needs no change.

After a mobile login without a returnUrl, the redirect to Equipments passes the raw MobileAccessToken app setting as key. The other mobile pages expect a key in the form a printed QR label carries, so this one probably gets sent to the error page. I will build the key the same way the label does, with location 0, and URL-encode it the same way. The key gets encoded once here and again by RedirectToAction, so a test should follow the redirect and confirm the equipment list loads.

In the item list, items.Load gets einfo.DBCache.DBCacheLvlType.DBCTAll as its first argument. That is a cache level, not a load mode, and it probably matches the equipment mode only by chance. ItemList.Mode.Equipment states the intent. The filter argument stays as it is. Tests should check that the Error page with id and key shows the message and links to /Mobile/Equipment/{id} with the key, that a login without a return address reaches the equipment list, and that a tampered key still goes to the generic error page.